The MSG converter in the MSGWriter namespace can only be reached from inside its own assembly, because the class and its two save entry points are not public. A separate test project and a small example host both need to create the converter, subscribe to its events, and call the Aspose and MailBee save routes directly. Make those reachable from outside the assembly.

Right now MailToMSGConverter has default (internal) class accessibility. SaveMailUsingAspose and SaveMail are marked internal. A host outside the assembly cannot construct the converter or call either route. The new xunit tests need to exercise both routes and read the resulting .msg back, and so does the example program that turns EML files into MSG. The class doc already treats these as entry points with events for renamed output and a full disk, so exposing them matches how it is meant to be used. I could grant InternalsVisibleTo to the test assembly instead. That would still leave the example host locked out, and it adds friend-assembly wiring, so I am making the class and the two methods public.

Making the class public means every type in these public signatures must be public as well. That covers CreateParams, and the delegate types behind eOnLongPathToExport and eDriveFullInfo probably need a look too. Otherwise the build fails with inconsistent accessibility. The signatures themselves, including the out parameters and the p_DiskFullInfo flag, stay exactly as they are. Tests should check that both routes save successfully and write mail.msg into the destination folder. For the Aspose route they should also check that a second save with the same name ends in mail(1).msg, and that subject, body and To/Cc/Bcc survive.